The report template test, which renders each module's XML report into a TextControl, cannot be relied on for templates that embed sketches. The preview writes the sketches of BMPCollection as pic<i>.bmp files into MyPath and then reads them back while building the report, but the test gives it no such directory. The test should supply one, holding a usable image, so every listed module's report renders end to end.

Today the test runs each module case from the Faelle table, collects its output variables and builds an XmlZuTextControlClient on a fresh TextControl. It sets only OutputVariables and then checks that every VAR node in the report XML has a matching key. MyPath is never set. Per the comment I am adding, the preview writes the BMPCollection sketches as pic<i>.bmp into MyPath before it reads the report. Without a real folder, a template with a picture probably points at a missing or wrong path and fails for that reason alone, not because of a variable problem. The M14 test now also asserts g, q1, NKL and LED, which the report prints, so it helps if that report can be built fully here.

I will create one fresh temporary directory per test run using GetTempPath and GetRandomFileName. I keep the trailing separator, because MyPath is probably joined by plain string concatenation with the file name. I put a small blank Bitmap (80 by 45) there as pic0.bmp so that at least the first sketch slot exists even when a case's collection is empty. I make the folder once outside the loop and pass it to every client with the With initializer. I do not use the shared data directory, so the test never writes into source data. The variable assertions stay as they are. Whether sketches other than pic0 are needed by some templates still needs a look.